Opening the upsell dialog for the premium-feature type crashes when its feature value is logged: only Commenting, LiveLorvino and Analytics map to a log value, and every other type throws. Premium-feature upsells need to log without throwing so the dialog can be shown and reported.

Today ToFeatureLogFieldValue switches on UpsellDialogType. Commenting, LiveLorvino and Analytics each map to a FeatureLogFieldValues member, and the default branch throws NotSupportedException. Any code path that logs an upsell dialog opened as UpsellDialogType.PremiumFeature therefore fails. That probably covers the dialog's logging when it is initialised or when the user makes a choice. The fix is to add a case for PremiumFeature. No dedicated feature value exists for it, so I map it to FeatureLogFieldValues.Paywall, since the generic premium prompt is a paywall.

I keep the throwing default rather than falling back to a generic value. That way a future dialog type still fails loudly and gets its own mapping, and the doc comment should say this. A unit test should pin PremiumFeature to Paywall, confirm the existing three cases are unchanged, and check that an undefined enum value still throws. It's worth checking whether other switches over UpsellDialogType, such as title or button text, also need a PremiumFeature case.